In the 1v1 companion mode, once the second player has no arrows left but the first still does, the match stops alternating properly. The first player should keep shooting alone, with the turn label saying so. The match should then end with the game-complete panel once those arrows are gone.

In the turn handling for Controller1V1, I probably still hand the turn to the other player after every shot without checking whether that player has arrows left. Once arrows2CountTxt reaches 0 while arrowsCountTxt is still above 0, the turn can pass to an empty quiver, or the match can stall or end early. I want the turn switch to skip a player who has no arrows, rather than ending the match whenever either side runs out. Completion should wait until both counts are zero. The existing wait before Panel_Game_Complete appears should stay the same.

The test should drive the mode through the public shots. It scores a few rings, then misses until player two shows "0" and player one shows "5". After that, each of the five remaining shots must leave Player_Turn_Text at "Player's Turn". Player two's count must stay at "0", and after "wait 4" the complete panel must be active. The all-misses draw test nearby should still pass. I also need to check the reverse case, where player one runs out first.